The cut logic crashes when a seat row has no source curve, because it duplicates that curve without checking for null. It can also record a cut for a tier whose min/max ranges are inverted. Missing curves should pass through quietly, and only cut records with valid ranges should be kept.

In the per-row loop of Cut001Logic, both branches copy the row's original curve into nt.seat_curves with crv.DuplicateCurve(). This happens both when the row is fully removed (with a null piece entry) and when it is kept. If crv is null, that throws and aborts the whole cut. I'll make the call null-propagating, so seat_curves gets a null at that index and stays index-aligned with newPieces. Skipping the add instead would shift every later row, which is worse. Consumers of seat_curves probably need a look to confirm they tolerate a null entry.

Separately, once tKept > 0 the code always appends a CutRecord built from tMin/tMax and tOMin/tOMax. When no valid range was accumulated, those bounds can be inverted. I'll guard the add with tMin <= tMax && tOMin <= tOMax and leave the nRingClipped/nTierClipped counters untouched. A test should cover a null crv in both branches, and a tier whose kept count is positive but whose ranges are inverted, which should produce no record.